In the /selectex test, the parsed command-line arguments sit in a variable named `ex`. That name reads like a caught exception and obscures what is passed to frmSelect and Display. The variable should get a name that says what it holds, so the test is easier to read, without changing what it checks.

The test parses "/selectex:" plus a path to a nonexistent location through Parse and stores the result in `ex`. It then builds frmSelect from it and calls Display with the same value. The asserts check that the warning text contains "нет модулей" and that a visible TreeView lists an "Html" node. In C# test code, `ex` almost always means an exception, so a reader can easily think this block handles an error. The same cleanup of vague local names is going on in the neighbouring tests, for example `args` renamed to `argsProperty` and `cmd` renamed to `cmdType`.

I'll rename the variable to `selectexArgs` and update both places that use it: the frmSelect constructor and the Display call. The result is used only in those two places, so nothing else in the test needs to change. Because only the name changes, the Chain callbacks and both asserts keep their behaviour. The existing test passing as before is enough to confirm that.